The trace export and import overrides in the RTSA application take a file path parameter named just `s`, which tells a reader nothing about what it holds. The parameter should be named descriptively so the purpose of these forwarding methods is clear at a glance and easier to maintain.

Right now `DoExportTrace(ExportTraces trace, string s)` and `DoImportTrace(WhichTrace trace, string s)` each pass their arguments straight through to `m_GPSAMeasurement.UserTraceUI`. The only problem is readability: `s` hides the fact that the string is the file name used for the trace. I'll rename it to `fileName` in both overrides and in the forwarded calls. Behaviour stays exactly the same.

Parameter names don't affect override resolution in C#, so the base declarations don't have to change. The name does matter to any caller that passes the argument by name, though, and I'd guess nobody calls these protected overrides with `s:`. I still need to check that before committing. It would be nice for the base class and `UserTraceUI` to use the same name, but I'll leave them alone here. No new test is needed. Building the project and running the existing export/import coverage is enough to confirm nothing moved.